The user blob loads in SVGameManager's Start. Other managers in the scene may not have started yet, so their configs are not read when the blob arrives. The blob should load only after every manager has started. The Instance getter should also reuse a manager already present in the scene instead of always creating a new one.

At present, SVGameManager.Start calls LoadUserBlob directly. Awake registers components such as SVPlayer.Instance for the user blob. Unity does not order Start calls across MonoBehaviours, so another manager's Start, where it reads its config, can run after the blob is applied. If I make Start a coroutine that yields one frame before calling LoadUserBlob, every Start in that frame has finished by then. This is less fragile than tuning script execution order. Separately, the Instance getter only creates a new GameObject when its cached field is null. If that lookup happens before the scene's own manager has set the field, a second manager appears. I am adding a FindObjectOfType lookup first to prevent that.

Because the load now comes one frame later, the test helper that builds a manager has to advance EngineLoop by two frames rather than one. Tests should pin down two things. First, the blob is not yet loaded after the first frame. Second, another manager's config is read before the blob is applied.